The benchmark doc comments are cluttered with internal planning labels such as "Benchmark 1", "Fase 11" and "LIÇÃO". Some of them also misstate facts, like the property count of VeiculoTeste or the serializer names. Clean up these summaries so they describe only what each benchmark measures, accurately, for readers of the suite.

The summary on DapperSerialization opens with "Benchmark 1:", calls VeiculoTeste a 45-property aggregate, and says the BLOB formats were "mapeados na Fase 11". It lists them as Solribex.Memory, Solribex.Pack, Solribex.Pack.Typeless and Solribex.Protobuf. Those phase markers mean nothing to anyone outside the original work plan. The model should be described as having 35 properties, and the formats are better named by the libraries behind them: MemoryPack, MessagePack, MessagePack Typeless and protobuf-net. I'll confirm the 35 against VeiculoTeste itself before finalizing. I'm rewording the comment instead of deleting it, because the rest still holds: column mapping versus a BLOB in VeiculoSerializadoBanco, 200 rows, and write tables truncated per iteration.

The same clutter appears across the other benchmarks. Fase 25, FASE 2.2, LIÇÃO and the PRÉ-REQUISITO markers each get stripped while the sentence that follows is kept. The DapperAot comment has mojibake ("Referˆncia mˆnima") that I'll fix to proper accented Portuguese. These are comment-only edits, so nothing behavioural changes. The one check is that the project still builds with the XML doc comments well-formed.